The role-permission form (分配权限) and its sibling system forms, user management and broadcast, build their layouts by hand in the constructor from plain WinForms ListBox, ComboBox and DataGridView controls mixed with a few DevExpress editors. None of them can be opened or adjusted in the Visual Studio designer, and they look different from the rest of the DevExpress-styled application. The role list should appear as a proper grid showing role ID and name. Picking, adding and deleting roles, and showing each role's permission tree, should work as they do today.

Right now frmRole's constructor does all the layout work. It creates a ListBox docked left, a checkbox TreeView filling the rest, two TextEdits for role ID and name in a FlowLayoutPanel with bare Labels, then sets ClientSize, Name and Text, and hooks Load. In frmRole_Load the role table from _BLL.GetRoleData() is bound to the ListBox through DisplayMember and ValueMember. SelectedIndexChanged is attached there, and ShowRole is called once by hand. ShowRole, DoDelete and the add path all go through lbRoles.SelectedItem as a DataRowView, or set lbRoles.SelectedIndex.

Nothing here is broken. The form just cannot be edited visually, and a ListBox shows only the name column, so it doesn't fit the DevExpress look used elsewhere. I'll make frmRole partial and move every control into a designer file with an InitializeComponent. That file holds a PanelControl with LabelControls and the two TextEdits, a GridControl gcRoles with GridView gvRoles and columns for RoleID and RoleName, and the TreeView tvActions. The constructor then only calls InitializeComponent. The explicit DevExpress.XtraEditors using can go, because the fields now live in the designer file with fully qualified types. frmUser and frmBroadcast get the same treatment, but each keeps its own logic.

I could keep the ListBox and only move it into the designer. That would still leave a single-column list with no DevExpress styling, so a grid is the better fit. Once the list is a grid, the selection API changes. SelectedItem becomes gvRoles.GetFocusedDataRow(), which returns a DataRow directly, so DoDelete uses role.RowState and role.Delete() instead of going through role.Row. The selection handler becomes gvRoles_FocusedRowChanged and still just calls ShowRole. After a new row is added, gvRoles.FocusedRowHandle = gvRoles.RowCount - 1 replaces the old ListBox index assignment.

Wiring matters. The Load handler and the FocusedRowChanged handler are no longer attached in code, so the designer file has to hook frmRole_Load and gvRoles_FocusedRowChanged. If either is missed, the form silently does nothing. I'm also dropping the explicit ShowRole call after binding in frmRole_Load. I expect that setting gcRoles.DataSource moves focus to the first row and raises FocusedRowChanged, which then fills the edits and the tree. That needs checking, because if it doesn't fire, the first role won't show on open.

Some edge cases. GetFocusedDataRow returns null on an empty grid, and ShowRole and DoDelete already return early on null. After a delete and _Roles.AcceptChanges, the focused row shifts to a neighbour. I call ShowRole explicitly there, so the display follows whatever row is focused. Focusing RowCount - 1 after adding assumes the new row lands last in the view. That holds only if the grid isn't sorted or grouped, so the grid probably should not let users sort, or the new row may end up somewhere else. tvActions.Enabled still depends on ButtonAuthorized(ACTION_EDIT), and InitButtons is unchanged.

To test, I'd open the form and confirm the first role's ID, name and permission tree appear without clicking. Then I'd move between rows and check that the edits and tree follow. Adding a role should focus the new blank row. Deleting both a saved role and a just-added one should remove it and show the next focused role. A user without edit rights should see the tree disabled. frmUser and frmBroadcast need the same check that their events are still wired after the move.